Several gameplay scripts carry redundant explicit casts and parentheses. Examples are casting Screen.width to float before comparing it with a float, casting a value that is already an int to int, and wrapping an `as` expression in extra parentheses. This noise makes the code harder to read and obscures where a conversion actually matters. The wanted outcome is the same behaviour with these redundant casts gone.

In KatanaPlayer, two places compare a screen-space x against (float)Screen.width. One is the edge check that drops the target and switches to RUN_FORWARD. The other is the on-screen test when picking an enemy from listEnemies. The left side is already a float from WorldToScreenPoint(...).x, so C# widens the int Screen.width implicitly. The cast adds nothing, and dropping it keeps both conditions identical, including the <= 0f / >= boundaries and the < Screen.width bound. The katana instantiation also wraps `Instantiate(...) as GameObject` in parentheses that change nothing, since assignment binds looser than `as`.

I am applying the same cleanup across related scripts. In CharacterManager, I drop an inner `as GameObject` on the prefab argument, because Instantiate's result is cast anyway. DromePLayer has an int-to-int cast on dist. The HP clip rects use (float)CurrentHp / MaxHP, and before removing that cast I need to confirm that CurrentHp or MaxHP is already a float. Otherwise integer division would silently break the bar. KatanaPlayer compares CurrentHp > 0f, which suggests float, but it is worth checking the declaration. The same applies to the int targetX/targetY passed into new Vector3, which converts implicitly. No behaviour should change. A quick play check that allies still retarget at screen edges and that HP bars clip proportionally would confirm it.